In this level, and in the others built the same way, the count of pressed switches goes up on every press. It does not track which switches have been pressed. A player can press the same switch twice, once its animation has finished, and the count reaches the total that the exit or door checks for without the other switch ever being touched. The keyboard also still moves the piece and presses switches while the pause menu is open. Each switch should count once per level, and while paused the keys should do nothing.

Today the keyboard branch and the touch branch both run dugmesayisi++ whenever Space or a tap lands on a switch that is lit (Alinabilirlik1 or Alinabilirlik2 equals deger) and whose animation is idle. The only guard against counting twice is animation.isPlaying. That stops held keys and spamming during the animation, but it does nothing once the animation ends. The counter cannot tell Buton from Buton2, so two presses of one switch look the same as one press of each. The keyboard block is also only skipped for movement by other means, and TusKapama, which is set while the pause menu is up, is not checked there.

I keep a per-instance bool array, basildi, indexed by switch number so that Buton is 1 and Buton2 is 2. Slot 0 goes unused, which keeps the mapping readable. Every place that increments the counter first checks the flag for that switch and sets it. The animation and sounds still play on a repeat press; only the count is guarded. A single bool field per switch would also work, but the array lets the same line shape appear in every level script. I keep the array non-static so it resets with the instance, while dugmesayisi stays static as it is now. How the static count is reset between levels still needs a look. I also wrap the key chain in if(!TusKapama) so that W, S and the rest, Space included, are ignored while paused.

The same pattern must go into the other Kontrol scripts. Some of them use the 0→1→2 ladder instead of ++, and there the whole ladder goes inside the guard. Tests should check three things. Pressing Buton twice leaves the count at 1 and the exit stays shut. Pressing both switches reaches 2. Pressing Space while paused neither presses a switch nor counts one.